At startup the game never loads the config tables it ships with. Gift levels, gift types, item names and game config stay empty unless a test or demo builds them by hand. The start should load the shipped tables, so gift rows show real item names and point values without any per-test setup.

Right now Preloader runs the logo stage and then goes straight to login. OnLogoFinish records LogoState, clears current and sends the login request. Nothing ever fills ConfigManager, so GiftTests and the demo Program each call BuildDB with hand-made gift_type, gift_level and item tables. That is why gift rows read "Kingdom" from a stub loc_name_id. I want a config stage between logo and login. It goes through every table name ConfigManager knows, loads Config/<name> as a text asset, turns the JSON into the Hashtable and ArrayList shapes the loaders already read, and builds each table. A missing file passes null. I do this as a stage rather than having each test build tables because tests should see the data players actually get.

The core start test should check the stage order LogoState, LoadConfigState, Login. It should also read real values back: the gift level 2 total, the gift type 2 points, the name of item 3001 and one game_config key. That shows the shipped files parse end to end. Only one request still goes to the server.